The "Set Flamelet Parameter" button stays enabled when the "Number of Unsteady Flamelet" field is cleared or holds text that is not a number, so the user can open flamelet parameters with no valid count. The button should be disabled unless the field holds a count greater than one.

Today SetFlametParamButtonStatus reads the text of "Number of Unsteady Flamelet". If the text is empty, it returns at once. If Convert.ToInt32 throws, it swallows the exception in an empty catch. Either way the button keeps whatever state it had before. So typing "3" and then deleting it, or typing "abc", leaves the button enabled. The doc comment even describes this "leaves unchanged" behaviour, but it is the wrong behaviour. A valid parse already sets the button by whether the count is above one, and that path needs no change.

I can set Enabled to false in both the early return and the catch. I'd rather not switch to int.TryParse, because that reshapes more of the method than this fix needs. The doc comment also has to say that empty or non-numeric text disables the button. A test should enable the button with "3", then enter "", "abc" and an overflowing value, and check each one disables it. It should also check "1" disables it and "3" enables it.